The handler behind the error-log button (`ShowErrorLogForm`) has no test coverage. When the user accepts the facility dialog, it should reset the window state: subscribers, the `text12` field and the ATIS layout list are cleared, and the button text changes. It then fails with an XPath error while resolving the profile path. This flow needs a regression test so the reset behaviour and the failure point stay pinned.

The test fixture runs a closer that watches for open dialogs, records each one's type name and texts in `shown`, and closes it. Right now it sets `DialogResult.OK` only for dialogs of type `IC` and cancels everything else. So when `ShowErrorLogForm` opens the `K` facility dialog, the dialog is cancelled and the reset path probably never runs. I could add a per-test override for the closer, but the current rule is already a simple type check. Extending it to answer OK for `K` as well is the smallest change. The catch is that any existing test that opens a `K` dialog and relies on it being cancelled would now behave differently, so I still need to check those tests.

For the new test I prepare a temp data file with `new D().bru(path)` and point `dataFilePath` at it. I then put state into `FacilityIcao`, `Subscribers`, `text12` and `lstAtisLayout`, and invoke the handler through reflection. The test should pin several things. The handler's failure surfaces as a `TargetInvocationException` wrapping an `XPathException`. Exactly one dialog was shown, and its name starts with "K". `Subscribers` is empty, `text12` is null, the layout items are cleared, and `btnShowErrorLog.Text` becomes "11818". These assertions prove the reset happens before the failure. As in the neighbouring tests, the temp file is deleted at the end.